The Initialize-LBPersistenceCookieTime cmdlet and its sibling Initialize-* cmdlets declare their verb through the wrong PowerShell verb group and carry an unneeded helpers import. The module should build cleanly and export these cmdlets under the standard Initialize verb.

The cmdlet attribute on InitializeLBPersistenceCookieTime passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve. I'll switch it to VerbsData.Initialize. The cmdlet name string, ConfirmImpact.None and the OutputType stay as they are, so the exported name Initialize-LBPersistenceCookieTime does not change. There is also a using for EvteTo.Sdk.Nsx.Policy.Helpers that nothing in this class appears to need, and the namespace may not exist at all. I'll drop it rather than add a stub namespace just to satisfy it.

The same pattern repeats across the other Initialize-* model cmdlets, some of which also import LorvaRio helper and validation namespaces. Each needs the same fix, or the build still fails. A test should import the module and confirm that each cmdlet is discoverable with verb Initialize and its expected noun, and that calling it returns an object of the declared output type.